The view classes that inspect page content decide what kind of check or wait to perform by comparing against bare string literals such as "text", "regexp", "exclusion" and "html". These same values are what the check and wait-for transaction steps produce, so the view and the model can silently drift apart if one side is renamed or mistyped. The view code should rely on the step definitions as the single source of truth for these type names, with no change in behaviour.

Right now the content-checking method in this view branches on checkType by calling "text".Equals, "regexp".Equals and "exclusion".Equals, and it sets the exclusion flag for the sub-frame loop the same way. Another method, the one that tests whether the page contains a value, branches on "text" and "html". A sibling view class has an identical Contains(type, value) with the same literal comparisons. Nothing ties these strings to the model, so a typo in either place would make the affected check fall through to the else branch without a compile error.

I want to point each comparison at named constants on the step types in DorveRix.ZaldaTor.Model.TransactionSteps. CheckStep owns the check kinds (TEXT, REGEXP, EXCLUSION) and WaitForStep owns the wait kinds (TEXT, HTML). I keep them split by step instead of using one shared enum-like class because the two sets really are different, and "text" shows up in both with its own meaning. I keep the Constant.Equals(variable) ordering, so a null type still returns false instead of throwing. This only holds if those constants keep the exact same string values. I need to confirm that in the model, and also that the steps themselves build their type values from the same constants.

Both view classes need the new using directive, and I have to update them together. A test should pass each type string through and check that the branch chosen is the same as before. In particular, an exclusion has to hold across all frames, and an unknown type still has to fall to the else path.